Computing the centroid of a solid via Pface3pt's Volume (with the center requested) gives a wrong position. For a unit cube spanning 1 to 2, the centroid should come out at 1.5 on every axis. Pface3pt's centroid and TrianglesRegions read the sign of the path's 3D area, and that sign is currently inverted relative to what they expect, so these results need to be corrected.

Area3D sums the cross products of consecutive points, projects the sum onto the unit normal nn, and halves it. That yields a positive value when the path turns counter clockwise about the normal. The callers in Pface3pt's centroid computation and in TrianglesRegions, however, treat counter clockwise as negative. The mismatch flips their weighting, which is probably why the center comes out wrong while the magnitude of the volume can still look fine. I could flip the sign at each caller, but the convention belongs to the method itself. Negating the return value in Area3D fixes every reader at once, and I will state the convention in its doc comment.

Other callers of Area3D still need a look, since any that relied on the old sign will now invert. The test should request the center from Volume and assert both the volumes (7 and 1) and the shared cube's centroid at 1.5 on each axis.